The mission-select code in gui_main_menu is hard to follow because its variable names say nothing about what the values are, and some are actively misleading. The list's scroll offset has a placeholder name. A local that holds the previous GUI colour is named like a member field. A row height is called a position, and a vertical start value is labelled as an x position. Comments have to explain what each name means. I want these names to describe what the values hold, with the comments updated to match and no change in behaviour, so the next person can safely change the scrolling and achievement rows.

In gui_main_menu, the field m_blabla holds the vertical scroll offset of the mission list in unscaled GUI units. It is set to s_mission_selected_ix * s_mission_select_height when mission select opens, and the existing comment notes that mission 2 gives 350. AlignSelectedMission eases it toward a target row with SmoothStep. GUIMissionSelect2 passes it through PlatformUtils.GuiRect to get the scaled scroll position. The comments around it exist mostly to explain the name. I will rename it to m_mission_list_pos_y, because it is a y position for the mission list, and rewrite those comments to use the new name.

Several locals in the same area have the same problem. In AlignSelectedMission the saved start value is called start_local_pos_x, but the list only scrolls vertically, so it becomes start_list_pos_y. In GUIMissionSelect2, m_col holds the colour that is restored at the end of each row. The m_ prefix makes it look like a field, so it becomes prev_color. y_pos is the constant 12, and it is used as the height of a text row, as the step between achievement rows, and as the size of the star icon. It is not a position, so it becomes row_height. j is the computed top of an achievement row and becomes row_y. ya counts achievement rows starting at 1 and becomes row_ix. The comment that mentions ya has to change with it.

I am not pulling these values into helper methods or constants. The aim is readability without touching behaviour. Extracting code would change the structure of a long GUI method and make the review harder. Renaming keeps every expression the same, including the checked arithmetic, the casts and the GuiRect arguments.

The main risk is a missed occurrence. m_blabla appears in the opening code, in both assignments inside the coroutine, and in the GuiRect call in GUIMissionSelect2. row_y is assigned in both the unlocked and the locked branches. In the draw calls, row_height appears as x offset, width, height and icon size. I will search the file for each old name afterwards. I also need to check that no new name collides with an existing field or local in the file, and that nothing outside the class refers to m_blabla. It is private, so a clash there is unlikely.

The same kind of naming issue exists in sibling GUI scripts, so I will fix them at the same time to keep names consistent:
- In the two victory screens, mr holding the music AudioSource becomes music_source.
- In gui_victory_level, a and p become t_killed and t_perc, next to the existing t_spawned.
- gui_plane_selection has a local with an m_ prefix, m_start_local_pos_x, which becomes start_local_pos_x. That one really is an x position.
- In gui_settings, show_bomb_btn_changed is really the previous visibility, so it becomes prev_bomb_btn_visible.

Because nothing should change at runtime, a test should pin down the existing behaviour:
- Opening mission select with mission 2 selected gives an offset of 350.
- AlignSelectedMission ends on exactly the target row times s_mission_select_height, clears m_moving, and resets the drag origin.
- After each mission row is drawn, GUI.color is back to its value before the row.
- Achievement rows still stack one row_height apart below the stats line.
- On the victory screen, 6 killed out of 8 spawned still shows 75.